The packer cannot yet produce a compressed package. When the settings turn the uncompress flag (IsUncompress) on, the app expects StreamingAssets to ship only settings.json, VersionCode.txt and a single res1.data archive of the server tree. Today the tests build that archive by hand after packing. The packer also publishes no ServerConfig.json next to the version folders, so hot-update setups have nothing to fetch it from. Packing should produce both layouts directly from the settings, and always write the server's ServerConfig.json, so that packaged apps and their update servers match what the client expects.

Right now Pack reads ResUpdateVersion through the old JSONNode API. It writes files.txt and VersionCode.txt into both StreamingAssets and Server/<version>. Then, for every file, it writes an XORed copy under an md5 name into StreamingAssets and a plain copy into the server tree. There is only one output shape. The compressed-package tests delete the loose files afterwards and run 7z themselves to make res1.data. That logic belongs in the packer, and the test helper should shrink to setting the flags and calling Pack.

I'll switch the parsing to System.Text.Json.Nodes, which the tests already use, and drop LitJson here. I'll read ServerConfig.ResUpdateVersion and the top-level IsUncompress from the same JsonNode. VersionCode.txt still goes to both directories, but files.txt becomes conditional. The server tree always gets it. StreamingAssets gets it only in the loose layout, because in the compressed layout it travels inside the archive. I'll also write Server/ServerConfig.json from settings["ServerConfig"].ToJsonString(). The hot-update tests now place the app's URLs in the packaged settings and expect the client to request /ServerConfig.json from the server root.

For the compressed branch I'll follow the test's recipe. It runs `7z a -t7z` with the server version folder as the working directory and "." as the input, so paths inside the archive are relative to that folder. The archive itself goes in appDir rather than serverDir so it can't end up archiving itself. I delete any stale copy first, read stdout to the end before waiting so the pipe can't block, XOR the bytes into StreamingAssets/res1.data, and then remove the temporary archive. The loose branch keeps today's md5-named XORed files. The XOR loop is now used in two places, so I'll pull it into a small helper that clones the input instead of mutating the caller's bytes. The server copies still have to be written before archiving, so that loop stays first and stays unconditional.

Other code has to follow. A compressed package has no loose lua bundle in StreamingAssets, so the Lua launch path needs to handle a missing DataPath bundle. It should fall back to the package's copy the same way ResourceManager does. How that fallback behaves once res1.data is the only thing shipped probably still needs a look. TestApp.Pack and the test settings also need to carry IsUncompress; I'll check them.

The tests should pin down three things. A compressed pack leaves exactly VersionCode.txt, res1.data and settings.json in StreamingAssets, compared by ordinal sort. A truncated res1.data still shows the unpack tooltip. The hot-update runs request /ServerConfig.json the expected number of times. When that file is deleted from the server, the app should still start on its packaged 1.0.0 config.